The send-file window's "stop upload?" confirmation needs to keep working as more windows are added to the app. Its bare `ConfirmWindow` reference may stop building, or may pick up the wrong dialog, once other window types share names or namespaces. Cancelling an upload must still ask with the usual Yes/No confirm dialog.

SendFile keeps one `confirmWin` field typed by the bare name `ConfirmWindow`. It creates the dialog only when the field is null, so a second stop request does not stack another dialog. It then fills in Title, MessageText and OKButtonText from the DORDETEC resources. Other windows are being added to the project, one of them in a `DORDETEC.Windows` namespace. The short name is probably no longer safe to resolve: it could become ambiguous, or bind to a different type than the BRAVOVEL confirm dialog. Which case applies still needs a check against the file's using directives.

I'll fully qualify the type as `BRAVOVEL.Windows.ConfirmWindow` at both places, the field and the constructor call. I prefer that to adding a using alias or reordering usings, though neither would change how other names in the file resolve. The two places must match, or the assignment won't compile. Other users of `ConfirmWindow` probably need the same look. A test should check that stopping an upload shows one confirm dialog with the stop-upload text and the Yes button.